The nested SelectedTextEventArgs class in the dashboard's auto-complete combo box exposes its text through an accessor named imy(), which says nothing about what it returns. Callers in the suggestion logic are hard to read. The accessor should have a descriptive name, and behaviour should stay exactly as it is.

SelectedTextEventArgs is a small nested class that stores a string in its text field and returns it from a method named imy(). The combo box builds one of these from SelectedContent when it restores the text, and from base.Text in ShowMatchingSuggestions. Each time it calls imy() to set base.Text and to put the caret at the end with EditableTextBox().CaretIndex, and the second path also uses it to set SelectedContent. The name is unclear, so anyone reading these call sites has to open the class to see that imy() just hands back the stored text. I'll rename it to GetText(). I considered turning it into a read-only property. A method rename keeps the shape of every call site the same and limits this to a pure rename, so I'm choosing that.

Every caller in this file needs updating, and each one is a plain call, so the edit is mechanical. The class is nested and no other code file is changing. Even so, I'll search the project for other uses of imy() to be sure nothing else refers to it. No logic changes, so the caret position, ItemsSource assignment and the drop-down opening behaviour stay as they are. A test, if wanted, should check that after ShowMatchingSuggestions the Text and SelectedContent match the typed input and the caret sits at its length.